The HART frame class in the UIP.FDI namespace has a mangled name for the byte-count field. The private field and public property are spelled `CommaFDAtaLength`, and the preamble doc comment says "comaFDAt" where it means "command". The name is hard to read and search for, and it leaks into every caller that sets or reads the byte count. I want the property to be called `CommandDataLength` and the comments to read properly. Parsing, building, cloning and resetting frames must behave exactly as they do today. Two redundant casts in the frame builder can be tidied at the same time.

The frame class holds the HART byte count in a private byte field with a public byte property over it, both named `CommaFDAtaLength`. It is used in several places. Clone copies it. Reset zeroes it. The parser's ByteCount state reads it from the buffer, feeds it into `DataSize` and `AllocDataBuffer`, and jumps straight to CheckByte when it is zero. The builder sets it from `Data.Length` and writes it into the buffer. It then advances `bufferIndex` by that count whether or not `Data` is null, and that comment also carries the bad name. The summary on the preamble property has the same corruption: "comaFDAt" appears where "command" is meant. The cause is only the naming. Nothing in the logic is wrong.

I'm renaming the field and the property to `CommandDataLength`, following the `_Command`/`Command` naming in the class. I'm fixing the preamble comment and the index-advance comment to match. I could leave the old property in place as an obsolete alias forwarding to the new one, which would spare callers. But this is an internal namespace, and the neighbouring files are being cleaned up in the same sweep (clearer local names, dropped casts). So a clean rename and updating callers seems better than keeping the misspelling alive. Any other file that touches `CommaFDAtaLength` has to be updated together, so I need to search the whole project for the old spelling and fix every reference.

While I'm in the builder, two casts do nothing. `unchecked((byte)CommaFDAtaLength)` casts a byte to a byte, and `(byte)lrc` casts a local that is already declared as a byte. Both can go and the result is the same. The LRC loop and the `(byte)Data.Length` assignment stay as they are.

There are edge cases to keep in mind, though the rename shouldn't change any of them. A zero byte count still routes the parser to CheckByte. A null `Data` still advances the index by the stored count, so a caller that sets the length without supplying data still gets the same buffer layout. When `Data` is set, the builder still truncates its length to a byte. Clone still copies the value and Reset still zeroes it. Reflection, serialization or string-based binding on the old property name would break silently. I should check the project for that, since the compiler won't catch it.

The existing behaviour should be pinned by tests. A frame parsed from a buffer with byte count 0 should expose `CommandDataLength` as 0 and still validate the check byte. A frame with a few data bytes should round-trip through build and parse with the same length, data and LRC. Building with `Data` set should update `CommandDataLength` to `Data.Length`. Clone should preserve the value and Reset should clear it. The built buffer bytes should be byte-for-byte identical to what the current code produces for the same input.